When I move a picture up or down in the image list, its description and apparition effect do not reliably travel with it. After a move the row, the gallery entry and the edit fields can disagree, so one picture ends up showing or keeping another's description or effect. Moving a picture should carry its file, description and effect together, both in the gallery and in the list's columns, across repeated moves in either direction. Anyone reordering a gallery should not have to re-enter text and effects afterwards.

In the up and down handlers of UCImageList, the list item is removed, reinserted at the new index and focused first. Only after that is GalWillChange raised and gal.MoveUp or gal.MoveDown called. Removing and reinserting a ListView item changes selection and focus, and those events probably run handlers that read the selected row's description and effect from the gallery by index, or write the edit fields back to it. During that window the list is already in its new order but the gallery is still in the old one. So the wrong entry is loaded or overwritten. GalWillChange also fires after the list has changed, so whatever it saves probably reflects a half-moved state.

The fix I want is to raise GalWillChange and move the gallery entry first, and only then remove and reinsert the list item. Any selection events then see the gallery and list indices agree. I would rather not suppress selection handling during the move with a flag. That adds state that has to be kept right on every exit path, and reordering the calls removes the mismatch itself. The top and bottom guards stay where they are, ahead of everything, so an invalid move still changes nothing and raises no event. CheckControlContext and ContentsChanged still run last.

The existing test only checks file names and button states after one move each way, which misses this. It should give each of two pictures its own description, committed through TextDescription's Enter key-up, and its own effect through cboApparitionEffect. It should first assert the two effects differ. Then it should move down, up and down again. After each move it checks that every gallery slot's webfilename, description and effectid match the same picture, and that the row text and description sub-item agree. It should also check that ButUp is disabled on the top row and ButDown on the bottom row.

The SelectRows helper needs care too. It currently sets each item's Selected in index order, so picking row 0 while row 1 is selected briefly leaves both selected. That could send the description edit down a multi-selection path and spoil the setup. It should deselect the unwanted rows first and then select the wanted ones, as a click would.